Every parameter's area is currently decided only by whether its address falls in the EEPROM range. Some memory-map entries carry an explicit area, and that value gets overwritten. The area recorded in the memory map should win. The address-range rule should apply only where no area is recorded, so reads and writes go to the correct area.

Right now `Load()` runs the parameter-info query and then loops over every `TBL_ParameterInfo` row. The loop sets `AreaKbn` to 1 when `eepromFrom <= Address <= eepromTo` and to 2 otherwise. The data set's own loader does something similar: it forces `AreaKbn = 1` on every row of the division list. Neither honors an area stored in the memory map. The select now pulls `M.AreaKbn` along with `CheckProperty` and `CombinationAddress`, and the row class gains `IsAreaKbnNull()`. So the fix here is to compute the fallback only when `IsAreaKbnNull()` is true. I keep the inclusive bounds exactly as they are, and I move the explanatory comment next to the loop.

The blanket override in the data set's loader goes away. I should probably check whether any division-list rows come back with a null `AreaKbn`, since nothing would default them to 1 anymore. `AcceptChanges()` stays so the filled-in values don't show as edits. A test should pin down two things. An explicit area of 2 inside the EEPROM range stays 2. Null rows on either side of each boundary resolve to 1 or 2.